In the Amazon sales import, the shipping, shipping-discount and promotion-discount lines are created with a position-type member, enuAppOrderPosProduct, that is not the product type defined on wfEnumSalesPosTypes. That type is what SalesOrderPos.gbNew takes, so this code no longer builds against the current sales-order API. These lines should be created as ordinary product positions, like the other order lines, so that the import compiles and the extra positions behave like any other product line.

In this file there are three places that create an extra order line: the shipment product, the shipment discount and the promotion discount. Each one calls oOrderPos.gbNew with wfEnumSalesPosTypes.enuAppOrderPosProduct and then hands the position to SalesOrderPosMethods.gbSetProduct. The gbNew in SalesOrderPos takes a PublicEnums.wfEnumSalesPosTypes value. It compares that value against wfSalesPosProduct, wfSalesPosManual and wfFreePos to decide whether Quantity defaults to 1 or to 0. The name enuAppOrderPosProduct is not one of the names that code uses, so these calls do not match the enum as SalesOrderPos reads it.

The fix is to pass wfSalesPosProduct. I choose it over any other member because each of these lines is a real product that gets its product through gbSetProduct. wfSalesPosProduct is also the member that gbNew treats as a product, so PosType gets the product code and Quantity starts at 1. A text or title type would be wrong here. Other callers use other stale names for the same meaning, such as wfAPTProduct, spsItem, wfProduct and Product, and they need the same rename. The info and headline cases move to wfSalesPosText and cgSalesPosTypeTitle. The CRM callers probably need the full namespace path once their unused usings go, so that PublicEnums resolves to the Sales.Orders one.

Any other code that still names an old enum member should be found by a build. A test should import an Amazon order that has shipping, a shipping discount and a promotion discount. It should check that each of the three positions gets the product PosType and a starting Quantity of 1 before gbSetProduct runs. It should also check that the product-not-set error path still adds its translated message.